Two pages in the web console have no test coverage. The first is the auto-update page's "Auto-update services" box. It should list each scan server with its service version and when it last polled. It should also show the status of that server's latest update step, in that status's colour. The second is the Office 365 organization delete action. It must refuse users without edit permission and give them a redirect the page can follow. For an editor, it must remove the organization and its users. Both behaviours need tests so regressions are caught.

The new autoUpdateServices page joins tsysasservers to the tsysautoupdatehistory row with the highest HistoryId for that server. It then joins tsysautoupdatestatuses to get the description and colour. It writes one table row per server, and Servicelastpolled is formatted with the current user's DateTimeFormat. My test inserts a server UPDSRV4 at version 11.4.2 and one history row with status Failed, then fetches the page as Admin. It matches the server, version and polled cells, followed by a status cell in red, #cc0000, reading Failed. That assumes the Failed status in tsysautoupdatestatuses carries that colour and description, which I should check in the seed data. The match also assumes the admin's date format renders as "2026-12-01 10:00:00". I use Assert.Matches, but the expected string is really literal text.

The OrganizationOffice365Actions page does nothing unless action is DeleteOrganization. If the user lacks AllowEditing, it returns 403 with a JSON body holding ReturnObject.RedirectUrl. Otherwise it deletes the dependent rows first (plans, licences, group members, users, groups, licences, mailboxes, domains) and the organization row last, all keyed by the tenantId parameter.

The test seeds an organization and one user, then posts as CONSOLE\plainuser3 through site.As. It asserts a 403 status and that RedirectUrl is in the body. It then posts as Admin and checks that both the organization and the user are gone. Checking the user row pins down that the cascade actually runs and does more than drop the parent row. I use a separate client for the refused call because the existing Post helper probably asserts success.